The SetMargins helper's optional parameter names are wordy and repeat themselves (bottomMargin, rightMargin). Callers should be able to write short names such as bottom: and right:. Every tutorial overlay that passes margins by name must keep compiling and laying out exactly as it does now.

The tutorial overlay code places its layouts with SetMargins. It passes left and top by position and the bottom offset as a named argument, bottomMargin. Here that bottom value is the window height minus the anchor point's Y, so the layout ends exactly at the arrow. Another tutorial passes rightMargin: in the same way. The helper's parameters are being renamed to the shorter left/top/right/bottom form. Because C# named arguments bind to the parameter's name, every call site that uses bottomMargin: or rightMargin: stops compiling until it switches to bottom: or right:.

I could keep the old names as overloads or aliases, but that leaves two spellings in use for nothing. Updating the call sites is a mechanical change and leaves the values untouched. LytAdd, LytRemove and LytAddOrRemove keep the same arguments, so positioning should not change. What still needs a look is every other caller in the project that passes margins by name. A build catches any that are missed, and a quick visual check of the tutorial overlays confirms the anchors still line up.